Three menu problems need fixing, each with a test to keep it fixed. In pilot selection, if a player's pad is unplugged and another pad then joins, the new pad can take an id that a remaining player still holds. The final ship list can then be read from the wrong panels. A blink's finished callback can fire when no blink is running, such as when its object is disabled before or after a blink. A menu page shown before any input device has been used throws an exception. Each case should behave sensibly.

In MenuPilotSelection, GetNextGamePlayerId hands out ids by post-incrementing m_rewiredPlayerIdCounter. When a pad is unplugged, the counter drops by one but later ids are not shifted. So after two pads join and the first is unplugged, the next join receives the id the second pad's player still holds. Completion makes it worse: it reads m_playerPanel[0..n-1], which only matches the ready players while ids stay contiguous. My plan is for a join to take the lowest id that no playing player holds, while the counter still counts joins. At completion I will sort m_playerReadyId and read each ship from that player's own panel, so the result comes out in player id order.

Blink.DoFinish also runs from StopBlinking and OnDisable. So OnFinished fires when the object is toggled off before a blink starts, and again after a blink has already finished. I will guard StopBlinking on m_isBlinking. I still need to check that the OnDisable path is guarded the same way, so that only a running blink finishes. In MenuInputHandler, m_controllerType is read from ReInput.controllers.GetLastActiveController().type, and that call returns null before any device is used. I will keep the existing type in that case rather than guess one.

The tests need to pin down each case precisely. For pilot selection, I start with the keyboard, join three pads, and unplug the first after two have joined. Then I assert that the third pad lands on player 1 and the second pad stays on player 2. To catch the panel mismatch, I unplug the third pad, have player 2 move its ship once and submit, then have player 0 submit. The chosen ships should then be 0 and 1. For Blink, I disable and re-enable the label before starting, run a single short blink to its end, and then disable it again. OnFinished must have fired exactly once. For the input handler, I show the race settings page with no device used, step once, and assert that the log holds no line starting with "Exception".

Other fixes belong in the same change: the text input box ignoring pad buttons while the on-screen keyboard is open, null button events, the splash screen starting only once, and the track preview marker.